The worker's typing animation at the desk button shows five presses a second. It should show ten, so the on-screen hand keeps pace with how fast the work is meant to go. Walking and idle behaviour should stay as they are.

WorkerAnimator's motion callback sets the hand's local position from Time.time. The hand goes to HandPress when "work" is set, "walk" is not, and Time.time % 0.2f < 0.1f. Otherwise it goes to HandRest. That gives a 0.2 second cycle, half pressed and half resting, which is five presses a second. To get ten presses a second I halve both numbers to 0.1f and 0.05f. That keeps the even split and the same press/rest positions. The doc comment on the controller also says five presses a second, so it changes to ten.

Running a separate timer would work, but the modulo on Time.time is stateless and already the pattern here, so I keep it. At low frame rates a 0.05 second half-cycle can be skipped and presses may look uneven, which is probably acceptable. A test should sample the press condition across a second with work set and walk unset and expect ten press phases. It should also confirm the hand stays at rest whenever walk is set.